FTPExplorerException shares the "FTPError_Exp" message key with FTPException, so users cannot tell the two errors apart. It should have its own message. There should also be a way to catch a message table entry that is empty, or an exception whose ID has no message.

Today FTPExplorerException passes "FTPError_Exp" to its base in both constructors. That makes it indistinguishable from FTPException wherever the ID is looked up in StringResources.ResourceManager. I want to give it its own key, "FTPError_Explorer_Exp", and the resource file has to gain that entry, probably next to FTPError_Exp. Only changing the ID would be worse than now if the resource were missing, because the lookup would return null. That risk is why I want tests that guard the message table rather than just a one-off check of the new key.

In this test file I reflect over StringResources' public static string properties and assert that each is non-empty, using the property name as the failure message. I also format PdfHelper_MergePdfs_CouldNotOpenFileToMerge_1param with "a.pdf" and check that the file name appears, which confirms the placeholder exists. A companion test elsewhere constructs every BaseException subclass and asserts that each ID resolves to a message.